Across the manager scripts, prefab spawning casts the result of Instantiate with "as GameObject", and some UI text assignments wrap string concatenations in a redundant ToString(). This clutter hides intent and draws analyzer warnings. It should be cleaned up with no change in behaviour.

In DonutManagerScript, donutInstantiate and the ready-donut path spawn objects with Instantiate(prefab) as GameObject. The same pattern appears in the sausage, patty, item, burger and meat managers. If those prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm each field's declared type, including the readyDonutPrefab array element type. If a field is a plain Object, removing the cast breaks the build rather than changing behaviour, so the compiler catches that case. A related cleanup is in UIControllerScript, where string concatenations are already strings and calling ToString() on them is redundant.

I'm only dropping these redundancies. I'm not reworking the spawning logic, such as using the Instantiate overload that takes a parent, because that goes beyond the goal. The prefab choice based on rand_num % 2 and the SetParent(…, false) calls stay the same. Nothing new needs testing beyond a clean compile and a quick playtest to confirm that donuts, ready donuts and the other items still spawn under the right parent and that the fail-popup counters still read the same.